The pet configuration code no longer matches the regenerated resource table classes. Pet, pet skill, upgrade-cost and upgrade rows now use different field names and narrower integer types. Strings arrive as byte arrays instead of `string`, the gameplay scale is an integer, and upgrade costs come as an array. As a result the pet descriptors don't compile or fill correctly. They should read the new rows with the same meanings as before. Pet code such as the role pet's combo-skill setup also needs to look up a pet's description and skill rows by ID from the pet config.

Today each pet descriptor constructor copies fields straight from the old RESINFO rows. `PetDesc` reads `dwID`, `szName` as a string, `stAttr.dwLevel` and `stAttr.dwCBSkill`, and `fGamePlayScaling` as a float. `PetSkillDesc` casts float parameters `fParam1`–`fParam3` to int and takes string fields such as `sParam1` and `szSkillDisplay` directly. `PetUpgradeCost` assigns `stCostInfoDesc` as-is. `PetUpgrade` reads `nUpgradeType*` and `fParam*` and calls `Replace("\\n", "\n")` on `sDesc`. The regenerated rows have byte-prefixed IDs (`bID`, `bGrade`, `bSkillID`, `bCBRoleID`, `bCBSkillID`), `chRarity`, byte-array strings (`szName`, `szIcon`, `szModel`, `szHallModel`, `szDesc`, `szDisplay`), integer skill parameters (`iBaseNumParam1..3`), `iType`, an integer `iGamePlayScale`, and an `astCostDesc` array. Apart from `dwPreciousID`, `szName` and `szDesc`, none of the old names exist any more.

For the strings I'll go through `Util.GetStringByBytes`, the same helper the precious and game-material code now use. That keeps byte decoding in one place rather than writing a `new string(...)` conversion per field. The `Replace("\\n", "\n")` on the upgrade descriptions still has to happen, so it moves after the decode.

`GamePlayScaling` stays a float for callers, so I'll convert `iGamePlayScale / 100f`, which assumes the table stores the scale as a percentage. That assumption is the part most worth confirming against the data. Skill parameters are already ints, so the old float-to-int casts go away. `Cost` is typed as a list elsewhere, so I'll wrap `astCostDesc` in a new `List<RESINFO.ResPetUpgradeCostDesc>` rather than change the public field type. The list copy also keeps callers from mutating the row's array. `PreciousID` keeps reading `dwPreciousID` unchanged. The rarity cast from `chRarity` relies on the `PetRarity` values lining up with the byte, which now appear as `A` and `S` in the role pet code.

The role pet code calls `PetConfig.Instance.GetPetSkillDesc` for the combo skill, so the config needs lookups.
- `GetPetDesc` returns `_emptyPet` when the ID is missing, so callers always get a usable descriptor.
- `GetPetSkillDesc` returns null on a miss. Callers have to check for it, and the combo-skill path probably needs a look to confirm it does.
- `GetSkillIdByLevel` encodes the rule that a pet's skill rows are consecutive: `SkillID` is level 0, `SkillID + 1` is level 1, and so on.

Putting that arithmetic in one method is better than having each caller add the level to `SkillID` itself. If the table layout changes, only one place has to change.

Edge cases:
- If `Util.GetStringByBytes` doesn't tolerate a null array, an empty column could throw. The precious function code guards its byte fields against null, and I should check whether the pet rows need the same guard.
- A missing string column should come through as an empty string, so the `string.IsNullOrEmpty(HallModel)` branch in the role pet still picks the right loader path.
- Byte-width IDs cap pet and skill IDs at 255. Under the consecutive-ID rule, `SkillID + level` must not run past existing rows.

Other files move with this. Precious skill and function data and game material switch to the new field names and byte-string decoding, and the role pet and the pet manager switch to the new field names. The pet manager also reads `bPetCnt` and `astPetData` and passes `CSDT_PETDATA` to `ApplyDynamicData`.

A test should build each descriptor from a hand-filled row and check these points:
- Byte-array strings decode to the expected text.
- An `iGamePlayScale` of 100 yields 1.0.
- A literal `\n` in the upgrade description becomes a real line break.
- `Cost` holds the same entries as `astCostDesc`.
- `GetPetDesc` on an unknown ID returns the empty pet.
- `GetPetSkillDesc` on an unknown ID returns null.
- `GetSkillIdByLevel` returns `SkillID + level`.